In the city, the upgrade arrow over a lot tells the player that the building can be upgraded now. When the player starts a new building and that build takes the last free builder, nothing can be upgraded until a builder comes back. The arrows over the other lots should all disappear at that moment. Otherwise they promise an upgrade that the next tap would refuse. A build started from the building list on an empty lot should clear every lot's arrow in the same way that a running upgrade does, and the building tests should cover this.

The building tests already cover the upgrade bar following the end of an upgrade. In that test, after tapping Building4, the bar appears. The run then goes through the queue: the City build entry, the speed button of the first row (A0000), and the 1-hour speed-up item (ItemList20002). That finishes Captain Reed's power plant, so the plant shows Lv.3 and produces 900/h. After that sequence the builder is free again, which is the state I need to start from. So I am moving those three taps into a small helper, EndTheBuild. The existing test and the new one both call it, and the steps are written only once.

The new case, ABuildThatTakesTheLastBuilderTakesEveryUpgradeArrow, enters the city and ends the running build. It first checks that the arrow exists at Building4/CityBuildingText(Clone)/Upgrade. Without that check, a later absence would prove nothing. It then taps the empty lot Building7 and picks the first entry of the building list (BuildingItem0). It confirms with the Build button of the requirement window, whose path has the odd "BuildingRequirementUI (Clone)" spelling with a space. Finally it asserts that "city_upgrade_arrow" appears nowhere in player.Screen(). I check the whole screen on purpose, not only Building4. The point is that every lot loses its arrow, and a single path check would let a stray arrow on another lot slip through.

The cause is probably that arrows are refreshed when an upgrade starts or ends, but not when a new building starts. The refresh probably lives in the city scripts, and I still need to look at where the builder count is read and where the arrow decision is made. The fix belongs in that refresh path. Hiding arrows in the build window's own handler would miss other ways a builder can be taken.

The edge case that matters is "last" builder. If a free builder remains after the build, the arrows should stay, and I should confirm the decision counts free builders rather than reacting to any build at all. The opposite direction also needs a look: when the new build finishes, the arrows should come back. The guide test also has to change, because its GetMore tap now targets UpItem122 instead of UpItem121. Whatever shifts that index I will check alongside, rather than assume it. I will also update the class summary so that it names the new behaviour.